For players 2–4, the vertical axis of the controller stick never re-arms the settings box selection after one step. The horizontal axis already resets when the stick returns to centre, but the vertical one stays stuck, so players can't scroll up or down through options more than once. Separately, the per-frame movement each player applies isn't kept anywhere, so other code can't tell whether or how a player is walking (for example, to drive walking animation).

In the settings-box handling for players 2, 3 and 4, when Actions is present the code clears cs.moved once Actions.Rotate.X returns to 0. That is the debounce for horizontal stick input. cs.changed is probably the matching latch for vertical input, set when the stick moves up or down, but nothing clears it when Rotate.Y returns to 0. That explains why vertical navigation fires once and then stops. The fix mirrors the existing X check: if Rotate.Y is 0 and cs.changed is set, clear it. It goes in all three player blocks, because each one repeats the same code. I'll keep the existing pattern instead of refactoring the three copies, so the change stays small and matches the X path.

In Move, the keyboard/p1 branch builds a normalized movement vector scaled by deltaTime and moveSpeed and passes it to AddForce. The Actions branch does the same, except it skips AddForce while TutorialQuest.talking. I'll store the vector in the walk field after scaling, so other code can read the player's current motion. In the Actions branch I'll store zero while talking, because no force is applied then and walk should report what actually happens. The p1 branch sits inside !Cutscene.started, so walk is not updated during a cutscene and may keep its last value. Whoever reads it still needs to check whether that stale value matters.

Tests should check three things. Pushing the stick vertically, releasing it, and pushing again should move the selection twice for each of players 2–4. walk should equal the applied force vector during normal movement. walk should be zero while a tutorial conversation is active.